The scene-building code sets a magic 400-by-400 scale on each tray item and hides the two pan positions, but nothing explains why these values were picked. A future maintainer may "fix" them and break the layout. Each choice needs a short note explaining it.

Right now the loop over the tray entries builds each item under a tray in uiRoot and gives it a local scale of 400, 400, 1, with no hint of where 400 comes from. Just after the loop, panCakePanPosition and eggPanPosition are added to hidden and given the "S" shape. That looks odd next to the Blueberry tray, which stays active while the others are switched off. The behaviour probably works. What's missing is the rationale, so a reader can't tell which of these values are load-bearing.

My best guess for the scale is that it matches the units of the UI root, in line with the items ItemPlacingUSA scales to between 400 and 600. I'll mark it plainly as a guess instead of stating it as fact. For the pans, my understanding is that DBUSA turns on as many pans as the database provides, which is why they start out hidden. That still needs checking against DBUSA. These are comments only, so no behaviour changes and there is nothing new for a test to pin down.